The example program builds a site from a single SQL seed and exercises only the local cash-desk jobs: customer type, validity, ticket and links, keycard decoding, control data and serial checks. It never touches the company's SD370 central database (the DAZ), so nobody can see how to reach it from the library or confirm that a freshly made site supports it. The example should seed that central data as well, connect to SD370 for the "SKI" company, and print its cash desk names. If the connection fails, it should print the library's error.

Today the example walks up from its own location to find make-site.sh, then runs it with bash. It passes two arguments: the target folder, which is either the one given on the command line or a fresh temporary one, and site.sql. If the script exits non-zero the example returns 1. After that it starts the library the way the cash desk does and runs the local jobs, ending with the serial number checks, then returns 0. Nothing in it seeds or queries the SD370 data, so a site made this way probably has no DAZ tables to find.

I will pass a second seed file, site.sd370.sql, as a further quoted argument to make-site.sh, next to site.sql. Keeping it separate from site.sql leaves the local seed readable and shows that the central data is its own piece. Because the DAZ shares domain 1 with the local data, I do not need a second site or connection. After the serial checks I call sd.GGSD370.InitSD370("SKI"). On success I print GetAllDAZAndCashDeskNames joined with commas. On failure I print sd.GGSDC.Error.Message.Message and still return 0, since the earlier jobs have already succeeded and the example exists to show what the library says. make-site.sh itself still needs a look: it must accept and apply the extra SQL file, and the new file has to exist with a company named "SKI" and at least one cash desk.

Testing should confirm three things. make-site.sh still exits zero with both seeds. The cash desk line lists the names seeded for SKI. With the SD370 seed left out, the error branch prints a message instead of throwing. The summary comment also needs to mention the new seed file and the final job.